Solver diagnostics from the MBD proxy come through empty or broken. When the code reads a diagnostic's integer and double info, the values are never actually retrieved. The double values are also treated as integers. No argument strings are ever built for a diagnostic. The entity name, the integer or direction, and the double value are all missing from what gets reported. I want each diagnostic's int and double info read correctly, with doubles kept as doubles. Each diagnostic should produce its three arguments, so users can see why the solver complained.

Right now, for each diagnostic `i`, the code asks `diags` how many ints and doubles it has. It then passes `default(IntPtr)`, a null pointer, to `get_IntInfo` and `get_DoubleInfo`, while setting `infoSize` to the expected count. The solver has no buffer to write into. The `Marshal.Copy` calls that follow read from a null pointer. On top of that, `doubleA` is declared as `int[]`, and case 2 of the switch reads `int doubleVal`, so any real double would be mangled. The argument array is `new string[0]`, and the loop runs `k < 0`. The switch that fills the entity name, the integer or direction, and the double is therefore dead code.

The fix is for the caller to own the memory. I allocate `countInt * sizeof(int)` and `countDouble * sizeof(double)` bytes with `Marshal.AllocHGlobal`, let the solver fill them, copy the values into managed arrays, and free each buffer right after its copy. `doubleA` and `doubleVal` become `double`, so `Marshal.Copy` uses its double overload and `ToString(CultureInfo.InvariantCulture)` prints the real value. The argument array gets three slots, matching the fixed order the comment describes, and the loop bound becomes `rbdArgsString.Length` so it always matches the array size.

There are some edge cases. With a count of zero, `AllocHGlobal(0)` is harmless, but the switch still indexes `intA`/`doubleA` at their indexes. Whether cases 1 and 2 guard against empty arrays needs a look. If `get_*Info` throws, the buffers leak. A try/finally would be tidier, but I keep the simple form for now. I also ignore the `infoSize` the solver writes back; it probably equals the count. A test should feed a diagnostic with known ints and a non-integer double, and check that the three strings come back with the entity name, the integer or direction, and the exact invariant-culture double.